The handler for the CSDataSync message has a misspelled name ("Recive" instead of "Receive"). This is inconsistent with the correctly spelled handlers registered next to it, such as the ones for CSStartBattle, CSResourceLoaded and CSFrame. It should be spelled correctly so the handler is easier to find and read.

The registration block in the constructor maps message types to handlers in `_messageDic`. The first few handlers use the spelling "Receive", but the CSDataSync handler is named `OnReciveCSDataSync`. The handler body just returns, so this is purely a naming issue with no behavioural effect. I'm renaming the method and its one registration together. The method is private, so it probably has no other callers outside this class, though a quick search is worth doing.

The handlers for CSBattleStatistic and CSEndBattle share the same misspelling (`OnReciveCSBattleStatistic`, `OnReciveCSEndBattle`). I'm deliberately leaving them alone to keep this change to the one handler. They could be fixed in a follow-up. No test is really needed beyond confirming the project compiles and that CSDataSync still dispatches to the renamed method.